The class-reference types in the AdvNavBar unit, and in the design-time and registration units that use them, point at Borland base types and members by opaque hashed identifiers such as __na21253d601aa31a4612b438b and __n44d8890f883820620ec58307. Those names say nothing about what they are, which makes the code hard to read and review. They also tie the code to exact symbol spellings that may not line up with the Borland.Delphi.System and Borland.Vcl assemblies we build against. The class references should use the real, readable names, TClass, ClassRef, Instance and Create, so the units compile against the framework and can be maintained.

Right now each nested ClassRef, in TExchangeScroller, TAdvNavBarPanelSection, TAdvNavBarPanelSections, TAdvNavBarPanel and TAdvNavBar, derives from a base class named only by a hash. For the TCollectionItem, TCollection, TCustomPanel and TCustomControl families, that hashed type sits nested inside the Borland type. Each constructor except TExchangeScroller's sets FInstanceTypeHandle to its own type and sets FClassParent to a hashed static member on the parent's class reference. Each then defines or overrides a factory method, also named by a hash, that constructs the instance. The structure is a normal Delphi-for-.NET metaclass pattern. Only the names are unclear.

Reading the pieces against each other, I can map the names. The root metaclass in Borland.Delphi.System is TClass. The nested metaclass types are ClassRef. The static singleton member is Instance. I know this because each of our own ClassRef types declares a public static Instance and assigns it in a static constructor, and FClassParent must point at the parent's singleton in the same way. The factory is Create. The hashed method name is the same in every class, and each one returns new T(...), which is exactly a virtual constructor. So I rename and do not touch the structure.

I considered keeping the hashed names and adding aliases or comments. That would leave the build bound to spellings the framework probably doesn't expose under those names, and it fixes nothing. Replacing the references directly is the smallest correct change.

The edge cases are the override modifiers and the signatures. TExchangeScroller's ClassRef and TAdvNavBarPanelSections' ClassRef declare Create as virtual. The section item, panel and bar declare it as override. I keep each modifier exactly as it is, because the base Create overloads differ: TCollectionItem takes a TCollection, and the controls take a System.ComponentModel.Component. The TAdvNavBarPanelSections version takes a TAdvNavBarPanel, so it is a new virtual method rather than an override, and the modifier should stay. TExchangeScroller's ClassRef derives straight from TClass and sets no FClassParent in its constructor, and that also stays as it is.

Other units depend on the same symbols, so they change at the same time. In AdvNavBarRegDE, the two editor ClassRefs derive from TDefaultEditor's hashed metaclass and override the two-argument factory. They become TDefaultEditor.ClassRef, TDefaultEditor.ClassRef.Instance and Create(Component, IDesigner). In AdvNavBarReg, the array passed to RegisterComponents is typed with the hashed TClass name and needs to become TClass[]. Other files probably carry the same hashed identifiers, so I'll search the project for the __n prefix and fix every occurrence. Otherwise the build breaks where one side is renamed and the other is not.

To check the work, the first test is that everything compiles against the real Borland assemblies. A short runtime test should then call TAdvNavBar.ClassRef.Instance.Create with a component owner and check that it returns a TAdvNavBar. It should also check that FClassParent for TAdvNavBar resolves to TCustomControl.ClassRef.Instance. Another test should confirm that Register still registers TAdvNavBar on the BRIRENEX page and registers TAdvNavBarPanel as a class. The editors should also still be created through their ClassRef factories.